Every call site writes its timeout as a raw number cast to Cubic.Connection.Timeout, here (Timeout)20000 for connecting the login services. Callers should name the intended tier, long or short, so timeouts read consistently and can be changed in one place.

Right now, once the login proxy reports "正在 建立服务连线...", it calls ConnectionCenter.ConnCenter.AllServiceConnection with ConstService.All and ConstService.Query and a literal (Cubic.Connection.Timeout)20000. The same cast turns up all over the codebase. 20000 goes with logins, service connections and queries. 10000 goes with subscriptions, notice queries and settings requests. Nothing ties the numbers together, so a retune means hunting down every literal.

I'm replacing the cast here with Cubic.Connection.Timeout.Long. That matches the login request and the reconnect AllServiceConnection, which also become Long. The other casts across the project move the same way: 20000 becomes Long and 10000 becomes Short. I still need to confirm that Long is defined as 20000 so that service connection keeps the same wait. Otherwise login behaviour changes quietly. The rest of this method, including the exception handling and the dispatcher ordering, stays as it is. A test should assert the numeric values of Timeout.Long and Timeout.Short, so the values callers rely on stay fixed.